In the condition evaluator, the local flag that holds the outcome of each condition is named bMissingWB. That name suggests a specific "missing WB" check, but the flag actually carries the true/false result of any condition: a DEBIT/CREDIT or boolean literal, a numeric or quoted comparison, or an IN list. Anyone reading or changing this block is pushed toward the wrong idea of what it does. The flag should get a name that says it is the condition's result. Behaviour and the True/False text written back for later parsing must stay exactly as they are.

The block I'm working in runs when listConditionsParam has entries. It looks up the left-hand token with getValue, falling back to the literal text when that gives null, and then decides true or false for the condition. With a single token, it treats DEBIT or CREDIT as true, otherwise tries System.Convert.ToBoolean, and a catch falls back to the DEBIT/CREDIT test. With an operator, "=" compares quoted values as trimmed strings and otherwise tries a numeric comparison, falling back to a string comparison. "<", ">", "<=" and ">=" compare as doubles inside try blocks with empty catches, and "IN" splits the right side on commas and checks whether any trimmed, unquoted item matches. Every path stores its answer in one local boolean, and the end of the block writes its ToString() into listConditions[nIndex] so GetResultFromCondition can read the token back with Convert.ToBoolean.

The only problem is that the local is called bMissingWB, which describes none of this. Nothing in these branches mentions a "WB" or anything missing. A reader could reasonably assume the flag is tied to one business rule and only meaningful for some conditions, when in fact it is the general result of evaluating the condition. The name does the most harm at the write-back line, where listConditions[nIndex] is set from it, because that line reads as if a missing-WB status were being stored instead of a condition's truth value.

I'm renaming it to bResult and touching nothing else. The declaration, every assignment in each case branch and catch, and the final ToString() write-back all switch to the new name. I could also tidy the evaluator, since the DEBIT/CREDIT test is written out three times and the relational cases repeat the same parse of listConditionsParam[2]. Doing that in the same step would mix a behaviour-neutral rename with edits that could shift parsing or exception handling. Keeping this a pure rename makes it obviously safe to review, and any restructuring can be judged separately on its own merits.

Before renaming I need to check the enclosing method for an existing local or parameter called bResult. C# rejects a local that conflicts with another name in an enclosing scope, so a clash would show up as a build error and not as silent shadowing. It is still cleaner to check first and choose a different name if needed. I also need to confirm that nothing outside this block refers to bMissingWB. It is declared inside the if block, so that is unlikely, and any leftover use would also fail to compile.

Nothing else should need to change. The initial value stays false, so the relational and IN cases still leave the result false when parsing throws and the empty catch swallows the exception. The value is still written with bool.ToString(), so the token stays "True" or "False", which is what GetResultFromCondition expects to parse. The comments around the block already talk about writing True or False back and do not mention the old name, so they can stay as they are.

Because this should be a no-op at runtime, tests should pin the current outputs rather than anything new. Useful checks are that a single DEBIT or CREDIT token gives "True", that "true"/"false" literals convert as before, and that quoted "=" compares as a string while unquoted "=" compares numerically and falls back to string comparison. It also helps to check that each relational operator gives "False" when either side is not numeric, and that IN matches trimmed, unquoted items. If those results are identical before and after, the rename has done only what it should.